The photo wizard in the TT photo editor is only tested as far as the anterior MPT marker. The steps after it are untested: anterior and lateral alignment, contour, patches and Finish. Some of them misbehave. The alignment tool is gone once its step is left, although the contour's proximal chop and later recalculations still need it. Contour crossings along the tool come out wrong. The test clicks also put DCP and PCP on the wrong calibration dots.

A user should be able to take both photos through to Finish with no stray warnings. The reopened job should then show the contours, edge patches, markers, alignment tools and any added patch.

Today the wizard tests click DCP at (82,152) and PCP at (78,448), then stop after the anterior MPT step. The test photo's limb runs from y 60 down to a rounded distal end near y 530, and TDE is clicked at (400,515). So the dot at (80,450) is the distal calibration dot, and the one at (80,150) is the proximal one. The current order puts DCP on the proximal dot, and the assertions (DCP y 150, PCP y 450) were written to match that mistake. Steps that depend on which end is distal, such as alignment down the limb, are bound to go wrong from there. I am swapping the two points and fixing the assertions in the marker test and the reopen test, so DCP centres at 450 and PCP at 150.

Going further into the wizard exposes two faults in the editor. First, leaving the alignment step currently sets a draw filter of LeadBitmap | AlignmentTool and deletes the AlignmentTool objects from the active view. The tool is needed after that step, for the contour's proximal chop and for later recalculations. What should go at that point is only the lines drawn on the calibration piece. So the OBImager's ObjectFilter needs a separate flag for those lines (8192, after InterpolatedPatches at 4096), and that branch should filter and delete that flag instead. Second, EnquireContourIntersect takes a point a and a vector b, but it passes b to View.Crossings as the line's second point. Its callers probably pass a direction, so the line should run through a and a + b. I am rewriting the summary to say "ahead of a along b" rather than "on the side of b".

The tests have their own obstacle. The patch browser loads shapes from the data folder, and FixedDataPath names that folder relative to the working folder. Under the test runner the working folder is not the program's folder. Rather than changing the setting's meaning for the real program, StartImaging will point the editor's FixedDataPath at ApplicationSettings.DataPath before it starts the imager.

The new tests drive the wizard the way a user does. From the anterior MPT step they click MPT at (400,200), go Next through alignment and contour, and optionally add a patch. Adding a patch means a click on the browser's first cell, then the editor's obImager_MouseMove handler as the drag onto the photo. After that comes Next and the five lateral markers. The lateral photo is the same picture, so LateralMarkers is the anterior three plus MPT (400,200) and LFC (400,120). Message boxes are modal and would block the test. A WinForms timer running every 100 ms closes any open modal form and counts it, which lets a test assert how many warnings appeared.

The full-run test should pin down several things. There are zero messages along the way. The alignment tool's high end sits within two pixels of (400,200), and its low end falls with y in 440..600 and x in 360..440. Finish with the socket-view box checked leaves the status text "There is no TTViewEditor tab in this job." and keeps this editor active. WizardFinished is true and AmputationSide is Left. After the job is saved and reopened, the wizard is on WizardFinish. Both views have the same contour size, an edge patch, MPT and the tool still along the limb. LFC exists, and ET_P_0 exists on the anterior view and is the patch held by the first anterior patch-height handle.

One edge case needs its own test. The test photo goes with a left limb, because in the lateral view the calibration piece lies left of the limb. Choosing the right side should raise exactly one warning from the lateral alignment check, and the step should still go on with its Proximal alignment tool in place.